OutlineNode no longer builds against the reshaped Renvetro.Fact interfaces. Its ID, FactIDs and Value properties and its OnRefresh event do not line up with the interface members they are meant to fulfil, and it still claims an OnAfterRefresh member on IFact. OutlineNode should satisfy IFact, IInvocationID and ISimpleFact the same way OutlineTreeNode does, so fact code can handle either node type through those interfaces while the node's own behaviour stays as it is.

Right now OutlineNode declares OnRefresh with an inline signature, (ByVal sender As Object), as the implementation of IFact.OnRefresh. In VB that form gives the event its own implicit delegate type, and that type probably no longer matches an interface event declared against a named delegate. OutlineTreeNode already uses Renvetro.Fact.OnRefreshHandler, so I'll declare OutlineNode's event with that delegate too. AfterRefresh still uses the inline form against IFact.AfterRefresh. I'll leave it as it is for now, but it still needs a look against the interface.

IInvocationID appears to expect ID and FactIDs. OutlineNode already has both, with ID bound to IOutlineNode.ID and FactIDs bound to IOutlineNodeQualifiersCache.FactIDs. I'll add the IInvocationID members to those same Implements clauses instead of writing separate explicit properties. That way the ID setter, which raises PropertyChanged("ID"), and the FactIDs setter, which writes _qualifierIDs, run no matter which interface the caller uses. Value is currently a plain property, so it gets an Implements clause for ISimpleFact.Value. Its setter still discards whatever is assigned. OnAfterRefresh no longer implements anything on IFact, since that member is probably gone from the interface. It stays public and still raises AfterRefresh with Me as the sender, because other code may call it directly.

The same realignment is happening in OutlineTreeNode, DataItemCollectionXML and RuleItem, so the project should be built as a whole. A test should check three things. Casting an OutlineNode to IInvocationID gives the same ID and FactIDs as reading them directly. Setting ID through the interface still raises PropertyChanged. A handler attached through IFact.OnRefresh compiles and can be added and removed.